During SQL Browser discovery, a name resolution that finishes at the wrong moment can be dropped from the pending list before its addresses are read. Those servers are then never sent a unicast request. Every completed resolution's IPv4 addresses should be gathered and sent to.

The current pass picks the completed tasks in pendingResolutions with a Where on IsCompleted and materializes their addresses. It then calls RemoveAll with the same IsCompleted predicate. These are two separate reads of a value that can change at any time. A task can read as not completed during the gathering step and as completed by the time RemoveAll runs. That task is removed even though its Result was never enumerated, so its addresses never reach sentAddresses or SendSqlBrowserRequest. Nothing later would recover it, because it is no longer pending.

I want IsCompleted read once per pass. I'll materialize the completed tasks into a list, take the addresses from that list, and remove exactly those tasks, matching by reference with Contains. A task that completes partway through simply stays pending and is handled on the next pass. The return value and the IPv4 and dedup filter stay the same. The list is small, so linear Contains is fine. A test should pin down that a resolution completing between passes still gets its addresses sent. That probably needs a controllable task, for example one backed by a TaskCompletionSource.